The offer packs, on the main menu and at a level's end, are not usable. Each one shows only "Offer: " followed by an internal analytics id, with no price and no way to buy it; only a close button works. During a level, the offer button may do nothing until something else has picked a pack. Each pack should say what it holds and what it costs, and offer a Buy button that goes through the normal shop purchase. Packs should be on offer from level 1 until they are sold, so players can actually see and buy them.

Today OfferPacks builds five OfferPack objects under an inactive "OfferPacks" image. It sets each pack's manager, analytics id and number, and gives it a text label built from the id and a CloseButton. Nothing sets availabeOnLevel, so it keeps whatever default it has. That probably means makeAvailableIfConditionMeet checks a level key that is never written, and no pack ever counts as available. The offer button only gets a listener when the manager runs its pick, so in the gameplay scene a tap before that point probably does nothing.

I want the packs to carry real information and a real purchase path. OfferPacks will take the Shop as a parameter, and both callers pass it: the main menu passes the one it has just built, and GamePlayScene passes shop.GetComponent<Shop>(). Each pack gets a contents line that mirrors what Shop.PurchaseSuccessful grants for it, a BuyButton holding a PriceText, and availabeOnLevel set to 1. The Buy handler calls shop.clickOnPacks with the pack number. I capture that number in a local copy, because capturing the loop variable would give every button the final value. I am not adding a separate purchase routine on OfferPack, because the shop already owns pack purchases and their rewards. I also add a listener on offerButton that calls showAvailabeOfferPack(true). Once the manager picks, it calls RemoveAllListeners, so this listener is only a fallback for the period before the first pick.

The manager changes along with this. makeAvailableIfConditionMeet now resets isAvailabe to false before it checks, and showAvailabeOfferPack drops unavailable packs from offerPackLength. It hides the offer button and returns early when nothing is left, so sold packs stop showing up and an empty list never reaches Random.Range.

The tests need to pin down several things. Tapping OfferButton on the menu shows exactly one pack, with non-empty OfferText and a price starting with "$". Tapping Buy in the test environment leaves the wallet unchanged and the pack still open. Close dismisses the packs. The same flow should work in GamePlayUI during a level and after LevelFailed. The paid-pack theory should gain rows checking that each OfferPack BuyButton yields the expected coins, gems or boosts. The old StartTests check that the offer button merely opens the packs becomes redundant.